In the loop that gathers perk sources per player, the inner list is named `sources2`, which is easy to confuse with the outer `sources` collection. Rename it so the per-player list reads clearly, with no change in behaviour.

Inside the per-player loop, the code builds a list of distinct perk source strings for one `sourcePlayer`. It walks `perks`, skips some entries, calls `SourceOf(p)` and adds the result only if it is not already in the list. If the list ends up non-empty, it pushes a `KeyValuePair` of the player's `ActorNumber` and the sources joined with "、" into the outer `sources` list. The name `sources2` suggests a second copy of `sources`. It hides that this list is scoped to one player and is later flattened into a single entry.

I'm renaming it to `playerSources` and updating every use: the Contains check, the Add, the Count check and the Join. The logic, dedup order, separator and the `ModConfig.Perk.Enabled` condition stay exactly as they are. Other files are getting similar local renames, like `hasMilesSoul`, `hasCompanion` and `stamina`, so this fits that cleanup. A test only needs to confirm that the per-player joined strings match what the code produced before.